Each new row in the trade-tick list (lvCheSise) gets its price from the real-time packet's LCPRICE field. That value can disagree with the current price in the quote view (lvSise), which is confusing. Each new tick row should show the same current price that the quote view displays.

When a real-time tick arrives, the handler builds a four-column row for lvCheSise. It formats the time from sValue, reads LCPRICE through GetRealOutputData, runs it through Conversion.Val and sFormat, formats LNETVOLUME with "###,##0", and inserts the row at index 0. The price column is therefore re-read and re-formatted on its own. It can drift from what lvSise shows in its first row's second column, which is probably updated elsewhere from the same feed.

I'm going to take the price text straight from lvSise.Items[0].SubItems[1].Text. The two views then match character for character, and I don't have to keep a second formatting path in line with the first. One edge case: if lvSise has no items, or lvSise hasn't been refreshed before this handler runs, the value will be stale or the call will throw. I still need to check where lvSise gets filled and in what order relative to this handler. A test should confirm that a new tick row's price equals the quote view's displayed price.